AttributedRelationshipClass_2 lists IRow among its interfaces, but it has no implementations of IRow's read-only HasOID, OID and Table properties. That gap can stop the class compiling or leave those properties unreachable through IRow. They should work through the IRow interface, as the other row classes' do.

AttributedRelationshipClass_2 is a ComImport class. It declares IRow along with IRowBuffer, IRelationship and several other interfaces, and further down it has a section for IRow members. Its header shows no HasOID, OID or Table property. The matching row classes, such as RowClass and ObjectClass_2, get these same three getters in the same form. So I take the gap as the IRow property getters never having been written for this class, and I'll confirm that against the rest of the file.

I'll add them as explicit interface implementations: extern properties whose getters are marked InternalCall, with Table returning an interface-marshalled ITable. Making them explicit keeps them off the class's public surface, so nothing clashes with members that IRelationship or the AttributedRelationship base might declare. It also fits the methods already in the file. There is no IObject on this class, so there is no Class getter to add. A test should build the assembly and check through reflection that IRow.HasOID, OID and Table map to these explicit members.